In the AFIR draw board, the initial design EQ points can get frequencies that are not finite numbers. At this point in setup the EQ count has not been filled in yet, so the frequency spread fails. The design points should start at real frequencies, spread evenly from the minimum frequency.

Right now the loop that builds the design EQ points sets each `Freq` to `(picDate.max_freq - picDate.min_freq) / (double)this.EqNum * i + picDate.min_freq`. The matching AEQ draw board notes that `EqNum` is still 0 at this stage, and the same is probably true here. Because of the cast to double, dividing by zero does not throw. It gives Infinity, or NaN when the range is zero. Multiplying by `i` then gives NaN even for point 0, so the `EQDataClass` values start out as garbage before any real EQ count exists.

I'll spread the points over a fixed divisor of 31.0, which matches the 31 design slots used by the sibling AEQ board. I could instead reorder the setup so `EqNum` is assigned first, but that touches code whose order I haven't checked, and 31.0 keeps the two boards consistent. I should check whether `EQDataClass` clamps `Freq` and whether the loop bound really is 31. A test should confirm that every design `Freq` is finite, that point 0 equals `min_freq`, and that the step between points is `(max_freq - min_freq) / 31`.